On the create component inspection screen, saving a first inspection works. Saving a second one from the same screen, for example for another component of the same asset, does not reliably add a new record. Each save there should add its own inspection. Separately, the inspection tests never confirm that deleting an inspection also removes its observation from the inspection type's observation details. We want both behaviours covered by tests so they cannot quietly regress.

The add handler sets insp["AssetID"] and calls insp.Add(). The component object stays alive between presses of saveButton, so it probably still carries the Key assigned by the first Add. The second save then starts from a component that already has an identity, not a fresh one. I'll reset ((Component)insp).Key to 0 just before Add. Rebuilding the inspection object on every save would also work, but it is a bigger change and would lose the values the user left on the form. Clearing the key matches what Add expects. In the component test, after the first "was added" message I'll press saveButton again with ebComponent set to "Filter 3" and assert the same added message. That pins down that the second save really adds.

For delete, the lifecycle test already shows "Inspection N was deleted." and an empty search afterwards. It does not show what happens to the observation recorded against the type's LEAK/HIGH entry. I'll have ServiceInspectionTests.CreateType return its Browser, which is left on the severities screen. From there the test can press btnClose and btnObservations, then open the gdParts row. It asserts the page is AssetServiceObsDetailPop.aspx and that "LEAK HIGH" no longer appears. Other callers of CreateType can ignore the return value. Whether the delete path already cascades to observations still needs a look. If it doesn't, this assertion will show it.